The time-drift check in CustomSpeedHackDetector gives wrong results when a server time request fails or times out. Initialization still marks itself done and takes whatever server time was held before, which may be stale or unset. A later check whose fetch fails still runs its comparison. A successful fetch during a routine check also shifts the local baseline that initialization recorded. Failed fetches should leave the existing reference alone and skip that round. Only initialization should set the baseline, so the detector stops reporting false drift.

Today GetServerUtcTimeCoroutine writes serverUtcTime and this.timeOffset only on success. On a timeout, cancel or fault both keep their old values. The initialization coroutine then copies serverUtcTime into initialUtcTime and sets isInitialized without knowing whether the fetch worked. So a first fetch that fails leaves the reference at whatever the field held, possibly its default. The check coroutine has the same gap: it goes on to read Time.realtimeSinceStartup and compare even when no new server time arrived. A second cause is that timeOffset is the local realtime paired with initialUtcTime, yet every successful fetch overwrites it, including fetches made by the check. That probably breaks the pairing the elapsed-time comparison depends on.

My fix splits the two roles. The fetch records its local realtime in serverInitialTime, and timeOffset is copied from it only when initialization adopts a new initialUtcTime. That keeps the two values of the reference pair updated together. I add a lastFetchSucceeded flag that the fetch clears at the start and sets only after a successful parse. Both callers read it after their wait. On failure, initialization clears isInitializing and exits without setting isInitialized, and the check clears isChecking and exits. Resetting those flags matters, or the next attempt could be blocked. serverInitialTime needs a field declaration if none exists yet, and the doc comment should name it in place of timeOffset.

A test should cover three cases. First, a failed first fetch leaves isInitialized false and resets isInitializing. Second, a failed check fetch resets isChecking and changes neither timeOffset nor initialUtcTime. Third, a successful check fetch updates serverUtcTime but not timeOffset.